Under Mono, the hidden helper dialog that the property sheet places just below the bottom edge of the primary screen gets pulled back onto the screen by the window manager. It shows up as a thin line at the right edge. It should stay invisible to the user, as it does on Windows.

Right now the code places theDialogHolder.Dialog at the right edge, with its top at Screen.PrimaryScreen.Bounds.Height. That puts it just below the visible area. It also sets ShowInTaskbar to false and calls Show(). On .NET this keeps the form out of sight. Under Mono, the X window manager moves windows that lie outside the screen back onto it, so a sliver about 110 pixels wide becomes visible at the right edge. The form still has to be "shown", because other code treats the page as busy while the dialog is showing.

My plan is to set WindowState to FormWindowState.Minimized before Show(), but only when Type.GetType("Mono.Runtime") is not null. A minimized form stays unmapped, so the window manager never repositions it, and Windows behaviour does not change. Setting a larger off-screen offset would not help, because the window manager would still clamp it. One thing I still need to check is whether code that later restores, activates or reads the dialog's state expects it to be in Normal state. A test, run by hand under Mono, should confirm that nothing appears on screen and that the dialog still works.